Two storage-inspection bugs. Deleting an inspection line by packing label matches any label that merely contains the given text, so with labels like "A1" and "A12" the wrong line can go. Also, saving an already-inspected order resets it to Inspecting, so the next Submit runs as a first inspection instead of a recheck. Deletes should match the exact label, and saving an inspected order should keep its status.

In DeleteStorageInspection the query filters InspectionDetail by LabelNo.Contains(packingLabelNo) within the delivery and then deletes q.FirstOrDefault(). A label that is a substring of another therefore matches both, and whichever comes first is deleted. Switching to equality (LabelNo == packingLabelNo) fixes that. I keep the rest unchanged: one row per call, and no match still counts as success. One thing still needs a look: whether callers ever pass partial labels on purpose, or labels with stray whitespace or different casing that Contains used to tolerate.

In the save path, insp.InspectionStatus is set to Inspecting unconditionally before saving, which erases the fact that the order was inspected. There is already an isRechek flag in scope, so I only reset the status when it is false. I'd rather not move the check into Submit, since the status field is what Submit relies on. Tests should cover deleting "A1" when "A12" exists in the same delivery, and saving then submitting an inspected order so it runs as a recheck with its status intact.